BulkUpdateForm finishes its bulk updates by refreshing the company grid through the form registered in ServiceRegistry slot 50. It still calls that form's refresh routine by its old Italian name, aggiorna_griglia_aziende, while the registered forms elsewhere are moving to descriptive English names. After a committed bulk update, on both the SQL and the OleDb paths, the slot-50 grid must reload reliably so users see the changed rows.

Right now each of the four commit paths in BulkUpdateForm ends the same way. Two paths run a loop of ExecuteNonQuery calls, one on sqltrans and one on oldbtrans. The other two run a single command. Each path commits its transaction, calls ServiceRegistry.GetSlot50().aggiorna_griglia_aziende() to refresh the grid, then shows the "Operazione eseguita" alert. The refresh target on the slot-50 form is being renamed to LoadData, in line with the other forms being cleaned up (RefreshData becomes ReloadData, RefreshItem_ItemClick becomes RefreshGridData). Until I update these call sites they point at a member that will probably no longer exist under the old name. I would rather retarget the calls than keep an alias under the old name, because an alias just keeps the unclear name alive.

All four call sites get the same one-word fix. The call stays after Commit and inside the Try, so a failed update still rolls back and never refreshes. Unlike some sibling forms, these calls have no IsNot Nothing guard on GetSlot50(). I am not adding one here. Whether slot 50 can be empty when this form is open still needs a look.

I should also search the rest of the project for any remaining aggiorna_griglia_aziende callers and check that LoadData on the slot-50 form takes no arguments. A useful test runs a bulk update on each provider and checks that LoadData fires once after commit. It should also check that LoadData does not fire when a statement throws and the transaction rolls back.